In the StartBtnMove script, the counter that drives the light animation is a bare field named `i`. It steps first through `lightTrans` and then through `lightMask`, lighting each entry in turn. The name says nothing about that job, and it sits next to an equally vague `j`, so the Update logic is harder to follow than it should be. The field should get a descriptive name. The button's behavior must not change at all.

The class keeps a private int `i` that OnEnable resets to zero. Update uses it in two ways. While `isTrans` is set, it walks `lightTrans`: once `Time.time` passes `intervalCreatTime + intervalTime`, it activates entry `i`, deactivates entry `i - 1` if `i > 0`, increments, and resets the timer. When `i` reaches `lightTrans.Length`, it sets `isShow`, clears `isTrans` and resets `i` to zero. It then drives the same kind of sequence over `lightMask` while `isShow` holds and `i < lightMask.Length`. So the field is the light-sequence index for both arrays. A single name like `lightIndex` fits that better than two separate counters, because the reset between phases means one counter is shared on purpose. Splitting it would add state and change nothing.

This is a pure rename. Every read and write of `i` has to move together: the reset in OnEnable, the bounds checks against both array lengths, the indexing with `i` and `i - 1`, the increments, and the reset at the phase switch. If any is missed, the code no longer compiles, or a stray `i` could shadow or diverge. I'm leaving `j` alone. Its use isn't in the parts I'm touching, so it still needs a look before renaming. Because the field is private, nothing outside the class should reference it. Behavior stays identical, so the check is simply that the lights still sequence one at a time through both arrays after enabling.